When a file from a recorded event is selected for archive playback, the player has no common way to start playback on sensible channels. It should stay on the channel the user last had in single view. Otherwise it should pick the first two channels, in live display order, that actually contain files, as main and sub. The GUI must be told which channels were chosen. VPU4000 events also need a per-channel list of mic-audio files in file-name order. A selection made outside archive mode should be refused with NotPlayForNoArchive.

Right now this part of the class only handles the VPU revision checks, ending with IsVpuVer40_20 on the firmware version. Nothing here turns the playing event's files into ordered per-channel lists, and there is no shared entry point for selecting a file to play. So each caller would have to work out which channels have data on its own. I want one place that builds a play list and one that sets up archive playback from a selected file.

The play list is built from this.eventData.Av3FilePath. I read each path through _getEventFileInfo and keep it when its Channel matches and its DataType is one of the requested types. Then I sort with _playListSortComparison, which should give file-name order, since that is what playback expects. If eventData or its Av3FilePath is null, I return an empty list rather than throwing. That lets callers treat "no event yet" the same as "no files on this channel". The VPU4000 mic-audio list is just this filter with EventPathLib.DataType.MicAudio and the audio channel, so it does not need its own loop.

For the selection entry point, I check GetMode() first. Anything other than ARCHIVE_MODE logs and returns ResultCode.NotPlayForNoArchive. In archive mode I convert the StreamFiles into eventData through EventDataGetter.ConvertStreamFilesToEventData, keep playingStreamFiles, and set initEventFlag. For channel choice, I stay on lastMainViewChannelForArchive when the last archive view was LastStandardViewMode.Single and that channel is above zero. Otherwise I walk ConstDefine.LiveDisplayChannelOrder and take the first two channels whose play list is non-empty, using _changeArchiveCameraToDoubleDataTypeList() as the types. I could have taken the first two entries of the order outright, but that would put an empty channel on screen for events that only recorded some cameras. Using the same order as live view keeps the layout familiar. The avvCall flag is accepted, but this logic does not branch on it yet.

Edge cases matter here. If only one channel has files, sub stays 0. If none do, both main and sub stay 0 and go to ChangeArchiveCamera as they are. How that method handles a zero channel still needs a look. If ChangeArchiveCamera fails, I log it and return its code without updating lastMainViewChannelForArchive or lastSubViewChannelForArchive, and without sending GUINotify. Note that eventData, playingStreamFiles and initEventFlag are already set by then, so the new event stays loaded even though the camera change did not go through. On success I store both channels and send NotifyCode.ChangeArchiveCameraChannel with main and sub so the GUI can follow. The file needs using directives for System (Array.IndexOf), System.Collections.Generic, EventPathLib, and the SDK namespace for ResultCode and StreamFiles.

A test should pin down the following:
- The non-archive refusal with NotPlayForNoArchive.
- Channel choice when an event has files on only some channels: the first two in LiveDisplayChannelOrder that have files win.
- The single-view case keeping the last main channel.
- The play-list filter and sort: the right type and channel only, in the comparer's order.
- An empty list when there is no event data.